The local file manager tests have no test for deleting a document. The listener handles WelraBex's Delete and DeleteLink commands by calling the manager's delete path. Nothing checks that deleting a document removes both the stored PDF under the storage root and its DocumentFile row. A test is needed for that.

The existing add test also reads every DocumentFile row and expects exactly one. It should only look at the row it created, so it still passes when other rows are present, for example rows left behind by other tests that share the same fixture database.

The add test reads the whole table with "SELECT * FROM DocumentFile" and asserts a single row. It computes the Crc64 of the source file only afterwards, just to compare it with row.Crc64bit. The re-add check also reads the unfiltered table before asserting one row with EnteredBy 6. The class uses IClassFixture<CogPortalFixture>, so the database probably persists across tests in the class. A second test that inserts DocumentFile rows could leave extra rows behind, and then Assert.Single would fail depending on test order.

I am adding a delete test, so I first need to stop the add test from seeing the whole table. I could clear the table in setup, or filter by DocumentFileId. Filtering by the Crc64 is the better fit. The CRC is already computed from _source, and a Crc64bit filter still proves the stored checksum matches. Both AddDocumentManagerFileAsync calls use the same _source, and the test claims the re-add reuses the row. A filtered Assert.Single therefore still shows the row was not doubled. I will compute crcValue first and use the same filtered query for both reads. The other column assertions stay as they are.

The new test, DeleteRemovesTheStoredFileAndItsRow, adds the source file and finds the stored "{FileId}.pdf" anywhere under _root. Then it calls DeleteDocumentManagerFileAsync(added.FileId), the path the listener runs for Delete and DeleteLink. It should check three things. The result reports FileDeleted as true. The file no longer exists on disk. A COUNT(*) for that DocumentFileId through conn.ExecuteScalerAsync<int> returns 0. Counting by id is better than Assert.Single here because it stays correct whatever else is in the table.

One edge case still needs a look. Both tests insert the same _source, which has the same CRC. If the add test runs first, its row may already exist when the delete test adds the file. The delete test would then delete that reused row. If the delete test runs first, the row is gone and the add test inserts a fresh one. Either order should be fine, but I should check how the fixture and Dispose reset _root and the table between tests.